When I run the app from the command line with -v to import a video, the video becomes a new take, but no clip for it shows up on the timeline. Any saved project has the take and an empty timeline. Later steps in the same run, such as mocap, then have no clip to work on. An imported video should land on the timeline as a clip of its take. Separately, the help text's full-pipeline example shows -m with no value, and it should show the form that actually works.

The CLI import path builds a take with AddTake, makes it the SelectedTake, and then runs a TakeInsertCommand with null as its take argument. The comment there says the take that goes onto the timeline is expected to come from the selection. That expectation seems wrong: the command does not appear to fall back to SelectedTake when it gets null. So the insert adds nothing, yet the log still reports the take as "added to timeline". I haven't confirmed how the command treats null, and it still needs a look.

I could change TakeInsertCommand so that null means the selected take. That would change its behaviour for every caller, though, and the UI callers probably pass null for their own reasons. The smaller fix is to pass `imported` directly, since we already hold it. I'll keep setting SelectedTake, because later CLI steps like calibration and mocap probably depend on the selection. I'll also rewrite the comment so it describes what actually happens.

The help example should read "-m 1". The new tests pass mocap a value, so the example should too. A test should import a short generated video with -v, save, and check three things: there is one take, its width, height, duration and frame rate match the video, and the timeline has exactly one clip with TakeReferenceId 0. A second test should cover a missing video and confirm that no take is added.